Settings registration and storage are unreliable. Option settings are read from the system store rather than the job. A setting registered under several types is loaded once per type. Removing one setting can drop another setting's type. A missing file hands null to the setting. A setting marked for both job and system is never saved or loaded, and split settings cannot keep their user part with the job and the rest with the system. I want one shared registry, each setting loaded once from the right store, defaults kept when nothing is stored, and split settings handled.

Today `SettingsService` keeps a static `Dictionary<SettingsType, ISettings>`, so one setting sits under every type it carries. `RegisteredSettings` has to call `Distinct` to hide the repeats. `Add` works type by type: for each free type it reads the `StoreInAttribute` and, for `Options` or `Machine`, calls `LoadSetting` against `m_storageService.SystemStorage`. A setting with three types is therefore loaded three times, and an `Options` setting is read from the system store instead of the job. `Remove` deletes by type alone, so it can unregister a different setting that shares a type. `LoadSetting` loads by name with a hard-coded version 1 and passes whatever comes back, null included, to `Assign`.

My plan is to stop keeping a private dictionary and delegate to the shared registry in `ServiceExtensions.Settings`. It already lists a multi-type setting once (`All`), offers `InitializedSettings`, answers lookups by type with null for unknown types, and adds or removes a setting as a whole. The indexer and `HasSetting` become null checks against it, and `Remove` hands over the setting object rather than its types. I prefer this to patching the dictionary with more `Distinct` calls and ownership checks, because one registry that understands multi-type settings makes the repeated loads and the wrong-owner removals impossible. I still need to confirm that its `Add` registers every type of the setting, since `Add` here relies on that.

`Add` still walks the types, now through `setting.Types`. The first free type triggers a single load and a registration under all types. Later types then show up as taken, so I only warn when the owner differs from this setting by reference. The storage choice follows the scope: `Options` loads from `JobStorage` and `Machine` from `SystemStorage`. `Initialize` still has to run first, because a null `m_storageService` throws. One edge case needs attention: if a setting's first type is taken by another setting but a later type is free, the setting still gets registered. I have to make sure the registry copes with that partial overlap rather than overwriting the other setting.

Choosing what to persist gets looser. `GetStoreableSettings` compares `StoreIn` for equality now, so a value naming several scopes, such as Both, matches neither. I switch to `HasFlag`, and I also include splitable settings whenever the system store is being saved or loaded, so their non-user part lands there. Saving and loading stop passing a name and the constant 1 and go by object and by type. That means the `IStorage` `Save` and `Load` signatures and every implementation of them need a look alongside this change.

`LoadSetting` gets the scope as a parameter. A null result means nothing is stored yet, and the setting keeps its current values. A setting that implements `IAssignableSetting` decides for itself via `AssignAs`. Otherwise a loaded `ISettings` is applied with `AssignUser` when it comes from the job and the setting is splitable. In every other case `XmlFormat.CopyMembers` copies only the members the format stores, which is why I make that helper available from the serializer.

Tests should cover these points:
- A setting with several types is listed once, loaded once, and produces no warning when added.
- `Remove` leaves another setting's types alone.
- An `Options` setting reads from the job store.
- A Both-scoped setting is saved to and loaded from each store.
- A splitable setting takes only its user part from the job and the rest from the system.
- A missing file keeps the defaults.
- An unknown type returns null from the indexer and false from `HasSetting`.